The Game code still looks up and adds components in an older, loosely typed style: it fetches a component by passing a type object and then casts the result by hand, for the camera, the torso's collider, and the Gran script and its Animator. This is noisy and hard to read, and a wrong cast only shows up at runtime. Other parts of the project are being moved off the same patterns at the same time. I want these lookups written in ordinary typed C#, with the game behaving exactly as it does now.

At the moment, game setup sets the camera's orthographicSize to 2 by calling gameObject.GetComponent(typeof(Camera)) and casting the result to Camera. The torso's collider is switched off before the drop and back on when the drop starts through a cast on Torso.gameObject.GetComponent(typeof(Collider)). The Gran script is attached with AddComponent(typeof(Gran)) plus a cast, and its animator field is filled the same way. Each cast repeats a type the lookup already names. Nothing is broken, but these lines are harder to read than they need to be and the compiler cannot check the types.

I will use the generic GetComponent<T>() and AddComponent<T>() instead. These return the same component, or null when there is none, so behaviour does not change. I can also drop the needless .gameObject hops. Torso is used as a Rigidbody (isKinematic), and a component can call GetComponent itself. CharParams[0].Character must be a GameObject, since AddComponent is called on it. Inside Game, GetComponent<Camera>() looks on the object this script is attached to, which is the same object gameObject.GetComponent searched.

The same cleanup is running across the other partial Game files and Gran, along with removing the UnityScript runtime usings, so I should look for any typeof-based lookups that are still left. To test it, I would check three things. Starting a game should still give the camera size 2. The torso collider should be disabled during setup and enabled when the drop starts, with isKinematic following it. The character should end up with a Gran component whose animator is the character's own Animator.